The grime tint builder keeps its own nearest-colour search. It is a near copy of the shared palette-matching routine in the transparency tables. The only difference is that it passes over the water and lava indices, which cycle colour and would make tinted pixels shimmer. It also copies the palette into an array by hand, as the key icon builder does. Two copies of the same search can drift apart in tie-breaking or in bounds. The aim is for grime tinting to use the one shared colour matcher and give exactly the same 256-entry table as today.

Right now `Build` fills a `UWColor32` array from `GetUWColor` index by index. It works out a dimmed, tone-blended colour for each entry and calls the private `fNearest`. That routine starts at index 1 and skips any index that `UWPaletteRotation` reports as water or lava for the game. It takes the lowest squared RGB distance, keeps the first index on a strict `<`, and falls back to 1. The shared `UWTransparencyTables.Nearest` already does all of this for a given first index. It starts its best at `piFirst`, scans upward and compares with the same strict less-than. The one thing it lacks is a way to leave indices out.

So I am giving `Nearest` an optional `Func<int, bool>` skip predicate. It defaults to null, which means existing callers behave as before. The loop skips an index when the predicate says so. The grime builder then calls it with a first index of 1 and a lambda that closes over `peGame` and tests water or lava. That lets me delete `fNearest`. I pick a predicate over a water/lava-specific flag because the transparency tables should not need to know about palette rotation. I also swap the manual copy loop for `pOPalette.ToArray()`, and the key icon builder gets the same swap. I should confirm that `ToArray` yields all `UWPalette.Size` entries in index order.

One edge case: if every index were skipped, both versions would return 1. Another is that index 0 is still never chosen, because the first index stays at 1. A test should build the grime table for each tone and both games. It should check that no entry lands on 0 or on a water or lava index, and that the table matches the one the old search produced.